When the global settings file cannot be written, changing the temperature unit on the settings page lets the failure escape instead of telling the user. It should report the error and keep the chosen units in use. Separately, the firmware update button, when invoked off the UI thread, runs the Home action instead.

The unit-change handler assigns both global units and then awaits App.GlobalSettings.SaveAsync(App.GlobalSettingsSaveFile) with nothing around it. If that write throws, for example because the path is a directory, the exception leaves an awaited UI handler and is probably unhandled. I want to catch it right at the save and show ex.Message in a MessageBox with Properties.Resources.StrErrorOccured. I will not roll back the units: the assignment has already happened, and the user's choice should hold for the session even if it cannot be persisted. The test deletes the settings file and creates a directory in its place. It then checks Fahrenheit and waits for a message that mentions the file path, which the IO exception text probably carries. It also asserts that Temperature.GlobalUnit is still Fahrenheit, then cleans up the directory.

While here, the firmware update handler's InvokeRequired branch posts btnHome_Click rather than itself. That looks like a copy slip. It should re-post btnFirmwareUpdate_Click so the marshalled call does the same work as a direct one.